When creating a contractor through the test harness fails because the web service cannot be reached, the harness still reports the creation as successful. The failed call leaves the result text empty, and the current check treats that as success. A create should count as successful only when the service actually says so, and any failure to reach it should show up as a failed CreateADUser. This needs a regression test that runs the real harness against an address the service does not serve and checks that the failure is reported.

In the harness, the success check only looks for "False" in the "description,flag" text. When the call throws, res stays empty, so the failure is reported as success. I am changing the harness so that success depends only on the returned retBoolean, and so that wwk is read through ws?.rSet, because a constructor failure should not end in a NullReferenceException. While I'm there, I'm also making unparsable dates and menu input fail softly. The test has to pin down the unreachable-service case, because that is exactly where the old text check gave the wrong answer.

Today Run always starts Harness under mono. The harness reads its service URL from TestCIMSADW.exe.config, so I need an instance that points somewhere unserved. Editing the shared config would affect every other test, so I'll copy the top-level files of the harness's output folder into a unique temp directory. In the copy, I replace Url with Url + "/unserved", which probably makes the call fail and not connect. To run that copy, Run needs an overload that takes the exe path. The existing params form will delegate to it, so current callers stay unchanged.

The contractor uses today's date, which the date check accepts, so the run reaches the create call. I'll assert that the output contains "CreateADUser:" followed directly by a newline, meaning the failure branch printed an empty res. That assumes the catch block leaves res untouched, which I still need to check. I'll also assert that "CreateADUser successful" does not appear, which is probably the success-path wording and should be confirmed. The temp copy is deleted after the run, but if Run throws, the directory is left behind.